The method that builds a SignalR message page block uses a cryptic local variable named `xpbk` for the block it assembles and returns. Anyone reading or maintaining the paging logic has to work out what `xpbk` stands for before they can follow how total entities, total pages, the last-block flag, the pages array and the block count get set. The variable should have a clear, descriptive name. Behaviour must stay exactly the same: same values, same last-block and last-page handling, same empty-result page.

The method news up a `SignalRMessagePageBlock` in a local called `xpbk`. It sets `TotalEntities` and `TotalPages`; the page count rounds up when `totalentities` isn't a multiple of `pagesize`. When `totalPages > 0`, it sets `IsLastBlock` from `islastblock`. If `maxblocks` is given and the block isn't already last, it marks the block last when `firstLastItems.Count < maxblocks.Value`. If that block is last and `prts` has entries, the final page gets `IsLastPage`. Then it assigns `Pages` and `BlockCount`. Otherwise it sets `BlockCount` to 0, sets `IsLastBlock` to true, and assigns a single `SignalRMessagePage(0)`. Every step goes through `xpbk`, and that name tells a reader nothing.

I'll rename it to `pageBlock`, which matches the type and what the object is. I'm only renaming. I could fix nearby names like `prts` or `totalentities` at the same time, but I'll leave them so the change stays small and is plainly free of any change in behaviour. I won't touch the conditions, the integer arithmetic or the casts to `long`. The variable is local, so nothing outside the method needs to change. I only need to make sure every use inside the method is renamed, including the final return, and that the new name doesn't clash with another local in scope. The compiler will catch either mistake.

No new test is required. Any existing tests for this builder should still pass unchanged. If coverage is thin, worth pinning down: the rounded-up total pages, last-page marking only in a last block, and the single blank page for an empty result.